The command host that drives the game headlessly can only reach the first object of a given name. List rows all share one name, such as RestorePointItem(Clone), and the same name appears under different parents, so a script cannot click, call or set anything on the second row or on a button under one particular parent. Pointer handlers also always get a pointer at (0, 0). Targets need a way to say "the n-th object of this name" and "this name under that parent", for click as well. Pointer arguments need to carry a real screen position so position-dependent handlers can be driven from scripts.

Right now the target resolver splits TARGET into an optional object name and a type name. It walks AllObjects() and returns the first active object whose name matches, or that object's component of the requested type. FindButton does the same for click: it returns the first active Button whose object name or child Text label equals the word. Nothing lets a script pass over the first match. That is a problem for scroll lists, where every row is a RestorePointItem(Clone), and for scenes where one child name shows up under several parents. For PointerEventData arguments, ParseArgument ignores the text entirely and builds an event whose position is left at its default, so OnPointerClick-style handlers that read position cannot be tested.

I'll add two pieces of name syntax, both parsed out of objectName before the walk. A trailing "#n" sets a 1-based counter. I use LastIndexOf, and I only parse when the '#' is not the first character, so a name that starts with '#' stays literal. Then a "Parent/Name" prefix restricts matches to objects whose direct transform.parent has that name. I take '#' first so that "Parent/Name#2" works, and I split only at the first '/'. The counter counts successful matches, not every name match. That means that with a type given, only objects that actually carry the component use up an index. I fold the two return paths into one `found` of type UnityEngine.Object and decrement nth only when found is non-null. That keeps the go-only and component cases consistent.

The alternative is to match on a full hierarchy path. That would be more precise, but it is harder to type and it breaks whenever intermediate nodes get renamed. An immediate parent plus an index covers the list and duplicate cases at small cost. FindButton gets the same "#n" handling so click accepts it too. The label fallback participates in the same count, so "#2" is the second button matched by either name or label, in AllObjects order.

Edge cases: a non-numeric suffix makes int.Parse throw. That seems acceptable for a debug host, but I should check whether Execute catches and reports exceptions. "#0" or a negative n never hits zero after the decrement, so the lookup fails as not found, which is reasonable. A '#' or '/' inside a legitimate object name would now be misread. I don't expect this in the scenes' naming, but it is a probable source of surprise. The wantActive loop still checks activity before anything else, so an object counts toward n only in the pass whose wantActive matches its activity.

For the pointer, I parse "x,y" with the invariant culture into pointer.position. Any other word still yields the default event. Splitting on ',' means a comma decimal would break, which is why invariant parsing is used. The usage text needs updating to document Name#n, Parent/Name and the x,y pointer form.

Tests should pin down several things. "RestorePointItem(Clone)#2" resolves to the second row. "Parent/Name" skips a same-named object under another parent. A typed lookup counts only objects having the component. "click Label#2" picks the second button. A pointer argument "100,200" reaches the handler with that position, while "x" gives (0, 0).